Order confirmation mails sent asynchronously through AysnSendEmail do not get correct product links. Those links are built from the request's host, and the pool thread that sends the mail has no request to read it from. Mails sent off the request thread should link products to the shop's host, the same as mails sent synchronously.

AysnSendEmail wraps SendEmaildml in a DelegateName and calls BeginInvoke, so the body runs on a pool thread. The summary on SendEmaildml claims it doesn't use HttpContext, but the product links in the mail need the request's host from HttpContext.Current. On the pool thread that is probably null, so the links break or the send fails. I could pass the host through as a parameter, but the link-building code reads HttpContext.Current, and changing that chain is wider than this fix. Instead, while still on the request thread, I'll build a fresh HttpContext from a new HttpRequest carrying Request.Url and an HttpResponse over TextWriter.Null. An anonymous delegate then sets HttpContext.Current to it before calling SendEmaildml. Sharing the live context across threads isn't an option, since the request may already be finished. The delegate is still passed as the async state, so callBackMethed can call EndInvoke. The doc comment also needs correcting.

In the test I reuse the order with a fresh address and call AysnSendEmail. Then I poll MailTo for that address, up to 50 times with 100 ms sleeps, and assert that the mail contains the product_W914052 link on the shop's host.